Temperatures are not stored consistently: the unit table treats °F as the stored unit, while the tuning and the Metrix import store degrees Celsius. Switching the unit system also assigns the wrong units. Imported weather temperatures should be stored in degrees Celsius so every consumer reads the same scale.

The weather import test currently expects "SFO:60/62". Those are the high temperatures exactly as written in the Fahrenheit source, so the test pins the old behaviour of storing °F as-is. The unit table's comment says values are kept in each quantity's IP unit, and its °C row converts by 1.8 and +32. That clashes with the tuning and the Metrix import, which work in Celsius. Making Celsius the stored temperature unit, with °F converting by 5/9 and −160/9, matches what those paths already assume. I also need to fix SetUnitSystem so that Ip gets ids 9 and 11 and Si gets 10 and 12. The weather import path then has to convert through that unit, which I still need to check.

For the test, 60 °F and 62 °F become 15.555… and 16.666… °C. Comparing raw doubles would be fragile, so the test should round each HighTemperature to 2 decimals with Math.Round before joining. It should then expect "SFO:15.56/16.67", with a short comment saying these are 60 and 62 °F. The rounded values are turned into strings with the current culture, so the test probably relies on a '.' decimal separator and is worth checking under other cultures.